In the filter list, the dropdown rows misbehave after scrolling or refocusing. Picking a value on a reused row can update a different filter option than the one the row now shows. Focus handling on a dropdown can also run several times for one focus change. Each dropdown should update only its own option and react once per focus change.

When a row is bound, the adapter sets up holder.filterOptionSpinner and adds DropDownFocusChange to its FocusChange event. Nothing removes it first, so every rebind of a recycled holder stacks another subscription. The later spot that does spinner.FocusChange += DropDownFocusChange after requesting focus has the same problem. C# events allow the same handler more than once, so one focus change runs the handler many times. My fix is to unsubscribe just before each subscribe. Removing a handler that was never attached does nothing, so this also works on a first bind.

The item-selected handler matches the filter option by comparing GetOptionTitle() with a captured tag. That value probably belongs to whichever bind created the closure, so a reused spinner can match the wrong option. Reading the title from the sender spinner's Tag at event time ties the match to what the row shows now. This assumes Tag is set to the title string on every bind, which I still need to check. I also need to check whether the ItemSelected subscription itself accumulates on rebind.

A test should recycle a holder onto a different item, select a value, and check that only that item's selectedSpinnerIndex changes. It should also check that DropDownFocusChange runs once per focus change.